The skill hit logic still compares sprite group tags against an older set of group constants, and its request handler runs the skill-perform path on a command named for killing. Neighbouring logic is moving to one shared vocabulary for sprite groups and driver commands. This file must match it, so that local-player targets and monster attackers are still recognised and skill performs still reach this handler.

Right now OnRequest compares intCmd with DriverReq.Kill and, on a match, calls OnSkillPerform with the first two int arguments. The hit loop walks listSpirit and only handles sprites tagged as the local player (SpriteTypeEum.MINE_PLAYER). For a server-judged range it sends 20003 through fightProxy.Send20003. If the attacker is a monster (SpriteTypeEum.MONSTER), it also writes the knockback direction into the target's SpriteAppearLogic m_Suff.header. In the local branch, a monster attacker also runs DoLocalAttackAction. The other skill logic and the robot patterns are being moved to compare against the shared group constants and the normal skill-perform command. This file is one of them.

The fix is a direct swap of those three tag comparisons and the command constant, with the branching left exactly as it is. I won't add a translation layer between the old and new names, because every consumer is moving to the shared set. The main risk is that strGroupTag is assigned from the new constants elsewhere. If the old and new values differ at all, these comparisons fail silently, and no player is hit or knocked back. The same goes for the request command: whoever sends it needs a look to confirm it uses the new command. A test should check three things. A monster skill covering the local player sends 20003 in the server branch and sets the knockback header. Non-local sprites in range are ignored. Sending the normal skill-perform request calls OnSkillPerform with the passed performer and perform ids.